Two helpers misbehave. With rotation disallowed, the screen should stay in whatever orientation the device is held, but a device held in landscape does not reliably lock to landscape. HideKeyboard also crashes when no view has focus. It should quietly do nothing then, so callers can use it at any time.

When AllowRotation is false, the code casts Activity.Resources.Configuration.Orientation straight to ScreenOrientation. These are two different Android enums whose numeric values do not line up, so the cast does not produce the matching lock, at least for landscape. Instead of the cast I map explicitly: Landscape locks to ScreenOrientation.Landscape, and anything else locks to ScreenOrientation.Portrait. Undefined or square configurations therefore fall back to portrait. A device held in reverse landscape locks to normal landscape, which I accept, because the configuration value does not tell the two apart.

HideKeyboard dereferences Activity.CurrentFocus without a check. CurrentFocus is null when nothing has focus, so the call throws. I read CurrentFocus once into a local, return early if it is null, and otherwise hide the keyboard using that view's WindowToken. Tests should confirm that landscape with AllowRotation false requests ScreenOrientation.Landscape, that portrait requests Portrait, and that HideKeyboard with no focused view does not throw.